Entering a code with a leading or trailing space, such as " 12345", shows no validation error, yet Continue stays disabled. The user gets no hint about what is wrong. Validation should accept and reject exactly the codes that Continue accepts, so any blocked code shows a message.

Today `Validate` flags `KeyValidation` when `Key` is empty or when `Key.Trim()` fails to match `^\d{5,6}$`. The existing comment notes that `CanExecuteContinue` does not trim. A padded code therefore passes validation while Continue stays off. The cause is simply that the two checks use different rules. I could trim in `CanExecuteContinue` instead. But then the command would accept a key with spaces that it probably passes on unchanged, and I would still need to look at how Continue uses `Key`. Making validation stricter keeps the value that is checked the same as the value that is sent, so I drop the `Trim()`.

An empty or null `Key` is still flagged by the `IsNullOrEmpty` branch, as before. The phone validation is being aligned with what Continue sends in the same way. A test should check that " 12345" and "12345 " raise `KeyValidation`, that "12345" and "123456" do not, and that "1234" and "1234567" do.